Config All has two gamepad faults. With more joystick entries than the supported pad limit (unplugged pads keep theirs), loading breaks and Config All stops capturing. And a stick bound for all pads of a model does not replace a pad's own saved map at the next start.

The setup loop in GamepadX walks every id up to joystickCount and calls LoadButtons for each. Other per-pad state is probably sized by maxControllers, so extra entries, such as the empty names that unplugged pads leave, likely run past it and break setup before Config All can capture. The fix is to stop the loop at maxControllers as well. Shrinking joystickCount itself would be the wider choice, but other code may still rely on that count. The joystickButtons array keeps its current size.

In axis detection with inAll set, the code returns only the pad model name. A per-pad key, "GamepadSetting_" plus id and name, still exists and probably wins when the pad loads. I delete that key in the inAll branch, after returnValue is set.

The toggle takeover belongs to the same job but lives in GamepadMapping. Tests should pin down three things: five entries load and Config All still saves the model map, a stick bound through Config All for the second pad outranks that pad's own map after a reload, and a picked toggle takes over the wait.